Bulk sends of table-valued records pass UniqueIdentifier straight to SetString with no null check. Every row therefore needs an identifier before the bulk write, and some tables send DefaultLanguage or CompanyCode the same way. Rows with a missing value should go through as DBNull, like the other nullable strings.

In this record builder, each nullable column is guarded: InvitationSentType and NegotiationRoundNoticeInvitedPartiesId are written with their setter when present and with SetDBNull when absent. Column 9, UniqueIdentifier, is the exception and always goes to SetString. A row whose identifier was never assigned, for example one that skipped the repository's insert hook, probably fails at that call instead of reaching the database as NULL. I will use the same null branch the neighbouring columns use, writing SetDBNull(9) when the value is null. I won't add a fallback value or throw a clearer error, because the other columns already treat null as DBNull.

The sibling record builders need the same fix: their UniqueIdentifier columns, and DefaultLanguage and CompanyCode where those are sent unguarded. Empty strings are not null and still go through SetString. Whether the target column accepts NULL is a database question I still need to check. A test should enumerate an item with a null UniqueIdentifier and assert that column 9 reads as DBNull, and that a non-null value round-trips unchanged.